The trace logger in Intel.PROSet.CommonInterface writes misleading output. The EXIT line's "Execuction Time" drops whole seconds, so long calls look fast. Info and Details messages also lose the function-name prefix the method builds. Traces need correct timings and the full context to be useful for diagnosis.

The exit trace computes `ts` from `m_Start` and prints `ts.Milliseconds`. That is only the millisecond component of the TimeSpan, 0 to 999, so a call taking 2.5 seconds logs as 500ms. `TotalMilliseconds` gives the full elapsed duration. It is a double, so the text may now carry a fractional part. Rounding would be tidier, but the exact value is better for tracing, and the "ms" suffix and the surrounding format stay as they are.

In the two message methods, the second of which is `Details`, a StringBuilder `sb` is built with a bracketed prefix and then `msg` is appended. The code then passes the bare `msg` to `Write`, so the prefix is thrown away. Passing `sb` fixes this. `Write` takes an Object, so that should work, assuming it formats the argument with ToString; I still need to check that. A test should confirm that a call longer than one second reports above 1000ms, and that Details output starts with the built prefix.